After the application restarts, the template-based position and correction tools and the count tool have no registered template. Parts detected in a run then fail, or a template gets registered once per part. Each tool should work straight after a restart and register its template once per run, with every part sharing it.

TemplateID is JSON-ignored and has a private setter. After a restart it therefore comes back as the int default, 0, and nothing shows that a template was ever registered. Clone copies TemplateID onto each per-part copy, so every clone inherits the unregistered state. Until now the template was only registered when LoadTemplate was set. A test even expects "模板未注册，请先加载模板" for AllAngleShadingPattern. I start TemplateID at -1 so "not registered" is distinct from a real id, which could plausibly be 0. In Clone, if TemplateID is below 0, I call LoadTemplate on the original before copying. The original then holds the id, and every later clone reuses it. Registering inside each clone's run would instead make one template per part.

The same edit goes into every tool that has this pattern: PositionCorrectionByAllAngleTemplateMatch, AllAngleShadingPattern, CountByAllAngleShadingPattern, PositionCorrectionByTemplateMatch and AllAngleTemplateMatchSimple. The missing-template test no longer applies, so it should be dropped. A new test should restart the app and detect three parts with a correction tool. It should check the part verdicts and that every clone carries the same TemplateID.